The search result form breaks when it is not driven by a search engine. Built from a data table, or filled by hand through prepareDatagrid without an engine, it can fail when shown, when text is typed, on OK or on closing. Choosing a row should still return that row's GUID and its own DataRow. Also, when an engine lists Name before an extra field, that field's value lands in the wrong column. I want all three ways of filling the form to show the rows, return the picked row on OK and close cleanly.

Today SearchResultForm assumes m_SearchEngine is always set. setababiclatinCaptions walks m_SearchEngine.m_Fields, prepareDatagrid does the same when it fills the extra columns, SearchTextBox_TextChanged calls reSearch, and the FormClosed and Shown handlers build the key "search_" + m_TableName for SaveDimensions and SetDimensions. The comment in FormClosed even admits that closing fails without an engine. A form built from a DataTable, or one made with no engine and filled through prepareDatagrid, hits a null reference at the first of these.

The DataTable constructor has a second problem. It calls InitializeComponent and then adds rows straight away, but it never calls InitializeTable, which the other paths probably depend on to set up the grid columns. I'll call it there too. I'd rather guard each use of m_SearchEngine with a null check than invent a placeholder engine. A placeholder would still need a table name for the saved sizes, and it would make reSearch run a query that nobody asked for. With no engine there is nothing to search again, so typed text should do nothing, and there is nowhere to keep the sizes either.

OK has to hand back the row the user picked, not just its GUID. Each grid row will carry its DataRow in Tag at every place that adds rows: both branches of the DataTable constructor, prepareDatagrid, and the other fill loop further down. The handler behind OkBtn can then take the row from the tag. I still need to check that OnOk actually reads Tag to fill m_DataRow and does not look the row up again through the engine. Rows.Add returns the index, so tagging is a one-liner at each site.

In prepareDatagrid the extra fields are written at a counter that starts at 3, but the counter goes up for every field, skipped ones included. With fields "Name, Number", Number is written at 4 instead of 3, which puts it in the wrong column or past the end of the array. The counter should go up only when a value is actually written. setababiclatinCaptions deliberately counts by position in m_Fields, because captions follow the field list, so I'll leave that one as it is. Separately, the card form opened for adding a new record is shown as a dialog and never disposed, so I'll dispose it once ShowDialog returns and before reSearch runs.

A test should build all three forms from the same search result: one from the table, one with no engine filled through prepareDatagrid, and one with an engine whose fields put Name before Number. It should check that the engine form's Number cell holds the row's Number. It should set text on the table form, where with no engine nothing is searched. Then for each form it should show it, check there are two rows, click OK, and assert three things: the GUID is the first department's, m_DataRow is the very same DataRow object, and the form ends up disposed.